The test shims for the WPF types are too thin for the HLS/MHA simulation path, which the new Studio-start tests exercise. Today the fake System.Windows.Media.DoubleCollection can only be created empty, so code that builds a curve's dash pattern from a list of values cannot run. The fake TextBlock has no settable Text, FontSize or Foreground, so code that builds the legend's text symbol cannot set them either. The shims should support both so these tests can open HLS and MHA and simulate the audiogram.

The shim module builds fake WPF types through Reflection.Emit. DoubleCollection is produced by the generic Class helper as a subclass of List<double>. It probably only gets a default constructor, while the curve code makes its dash pattern by passing the values in. TextBlock, like the other controls in the pair loop, is emitted as a bare subclass of its parent, with no members. Once HLS and MHA draw their audiogram curves and legends, the calls to the IEnumerable<double> constructor and to set_Text, set_FontSize and set_Foreground would fail against these types.

For DoubleCollection I define the type by hand. It keeps the public default constructor and gains a public constructor that takes IEnumerable<double>. That constructor's IL loads this and the argument and calls List<double>'s matching constructor. Because the base list holds the values, reading them back works with no more code. For the controls I keep the loop and swap the Class call for DefineType, so TextBlock alone can get extra setters before CreateType. The setters go through the existing Method helper. I load Foreground's Brush type by its PresentationCore assembly-qualified name, the same way the real member signature names it. I assume the Brush shim resolves under that identity, but that still needs a look. Adding the setters to every control would hide mistakes elsewhere, so I limit them to what the code actually calls.

The Studio test that opens HLS and MHA covers this. It checks that the simulated left audiogram points are (1000, 30) and (2000, 60), that the right ear is empty, and that MHA's left gain curve shows the same values. The SII calculation also has to treat a null TransducerData as "not bone conduction", because these curves may not carry one.